In `Step`, the local that holds the formatted trace line is named `_l`. The name says nothing about what it holds, and the leading underscore makes it look like a field. Give it a clear name so the method reads well. Output must stay exactly the same.

`Step` builds one string: the " TRACE: " prefix, the comment, and the milliseconds since `StartTime` formatted with "F3". It passes that string to `_traceMethod` when a subscriber is set and to `Trace.WriteLine` otherwise, then resets `StartTime`. The local is called `_l`. Elsewhere in this class the underscore prefix seems to mark fields such as `_traceMethod`, so `_l` reads like a field, and the letter alone tells you nothing. I am renaming it to `line`, which matches what it is. It is a purely local rename and I am not restructuring anything.

The variable is scoped to this method, so only its declaration and its two uses change. No other code is affected. Behaviour stays the same: the format string, the subscriber check and the reset of `StartTime` are untouched. The existing tests can pin that down by checking that a subscriber still receives " TRACE: <comment> -> N.NNN ms" in exactly that format.